The till's web UI cannot hold the current sale or bring a held sale back through the bridge. It can list active suspended transactions and delete them, but it has no way to suspend or recall one. Cashiers need to park a sale and later restore it with its lines. A recall must fail clearly when the sale is already gone, for example when it was recalled earlier or claimed by another till.

In this suspended-transactions part of the bridge, the existing methods get an `ISuspendService` from a fresh scope created through `_scopeFactory`. They delete a suspended sale by id or list the active ones for a store, with an optional staff id. There is nothing that puts a sale on hold or takes one off hold, so the UI has no path for that. I'll add two methods beside the others. `SuspendSaleAsync` takes the request as JSON, deserializes it into a `SuspendRequest` with the shared `JsonOptions`, and returns `success=false`, "Invalid request" when that yields null. It then passes the service's result straight through. `RecallSuspendedSaleAsync` takes a suspend id and the recalling staff id. It returns `{ success, sale }`, where `success` is whether `RecallAsync` found the sale. A null sale is the normal "already recalled or taken by another till" case and should not be treated as an error.

Both methods follow the try/catch shape the newer bridge methods use, for example the returns lookups. Any exception becomes `{ success: false, error }` rather than reaching the JS caller. The older delete and list methods don't do this, and I'll leave them alone. Whether the service itself makes recall atomic across tills needs checking. A test should suspend a sale, see it listed, recall it once with its lines, and find that a second recall comes back with `success` false.